In the language-add check that queries I18NLanguages for an existing LangName, the scalar result sits in a variable named objScalar, which says nothing about what it holds. It should carry a name that says it is an existing language name, so the duplicate check is clear to the next reader. Behaviour must stay exactly the same.

The code runs a parameterised select of LangName from I18NLanguages where LangName matches the trimmed txtLangName text. It puts the ExecuteScalar result into objScalar. If that value is non-null and its string form is non-empty, it shows the "language name is currently in use" message and disables btnAdd. The generic name hides that the value is the language name already stored, so the condition reads as a type check rather than a duplicate check. I rename it to existingLanguageName so the if-statement states its intent.

This is purely a rename. The query, the parameter, the null and empty test, the message text and the disabling of btnAdd all stay as they are. I need to replace every use of the variable within this block. Since it is a local, nothing outside the method can refer to it. No new test is needed beyond confirming the duplicate-name path still disables the Add button.